The history viewer test that pages back from page 1 and refuses a page size over 10000 is unreliable. It can read page labels or point counts before the chart has redrawn, and it prepares the "saved settings" state before the device host starts, which is probably too early. I want the test to prepare that state once the host is running, before the viewer first opens. It should also confirm the chart really holds the expected points after each load, page-size change and page turn, so it fails only on real regressions.

The test currently copies `UtilParam.EXIST_FILE` into `settingsFound`, sets it to true and deletes the record-URL file under `Local_Connection_Information_Folder`, all before `DeviceHost.StartTcp(0)`. Starting the host probably touches the same settings, so the state the test depends on may be overwritten. The comment says the state should look like "after a start with saved settings". I will move these three steps inside the `using` block, after the host is up and just before `OpenChart()`. `settingsFound` then becomes local to that block, so I need to check that whatever restores `EXIST_FILE` afterwards still sees it and also runs inside the block.

Synchronisation is the second problem. The `idle` lambda waits until `work_status` reads 0. That value is probably already 0 before the load after a click has begun, so the wait can pass at once. The label and page-count reads that follow can then come from the previous state. A better signal is the outcome itself: the chart holding the expected number of points. I will use `Charted(history, n)` instead of `idle`, and check that it exists in the file with the behaviour I expect. Right after the viewer opens, the count should equal `Record_Show_Frm.temperature_Infos.Count`. After setting a page size of 10 it should be 10. After moving to page 2 it should again be 10.

The page-2 check becomes two asserts: first wait for `lb_cur_page` to read "2", then assert the chart holds 10 points. A failure then shows which of the two went wrong. The assertion that "上一页" on page 1 stays at "1" does not change. The rejection of 20000 and the unchanged X-axis points set by `btn_x_val` are what the test exists to protect. They are only trustworthy once these waits are reliable.